Paragraph outline levels are sometimes lost or cause an error when documents are imported into the DocumentEditor. When the keyed property lookup is not in its index-1 mode, the code reads a hard-coded "outlineLevel" key. It should use the same key that was just checked, so that outline levels always apply.

Right now the code checks whether dicinline contains KeyWords.OutlineLevelProperty[WordDocument.KeyIndex]. When KeyIndex is 1, it reads that same key and passes the value through WordExportHelper.GetOutlineLevel. In every other case it reads dicinline["outlineLevel"] directly. If the key at the current index is not the literal "outlineLevel", the presence check passes but the lookup targets a key that may be missing. That probably throws or picks up the wrong value, so paragraphformat.OutlineLevel never gets set correctly.

The fix is to make the non-1 branch read the same indexed key it just tested. That keeps the check and the read in step no matter what the key table holds. I'm keeping the GetOutlineLevel conversion only for KeyIndex 1, because that branch probably stores a compact form that needs translating. The other branch's raw string still goes to Enum.Parse with ignoreCase set. A test should import a paragraph with an outline level under each KeyIndex mode and confirm the OutlineLevel value that comes out.